Language names in the app's pickers and job list sometimes show their native name more than once, for example "German [Deutsch] [Deutsch]". This happens when the same language is chosen in several slots, and possibly also when the language menu list is built more than once. Each language should read as its English name followed by its native name in brackets exactly once, wherever it appears.

Both places add the suffix by mutating the entity inside a Select: each object's NameLanguageEngFinalCutPro gets " [" + NameLanguageFinalCutPro + "]" appended, and the same object comes back. For the job list, s1 to s5 are added to query one by one. If a language is picked in two slots, that one instance sits in the list twice and gets the suffix twice. For the menu list, the comment I am adding says the suffix is already applied once per language earlier in that method. I need to confirm that, because a second append on return would double it. Then the method can just return languageSelect as it is.

For the job list I still want one list entry per slot, because JobListFinalCutPro keeps that shape. So I suffix only the distinct instances of query and then assign query itself. I do not dedupe the list or rebuild copies. Distinct relies on the entity's equality. If Equals is not overridden this is reference equality, which is what I want, but it is worth a look. It is also worth checking whether the same instances can reach this setter again on a later call, since that would still stack suffixes. A test should pick one language in two slots and expect a single bracketed suffix, with both slots still listed. It should also build the language menu and expect each name to be suffixed once.